The server sends its snapshot, snapshot-part and result replies by RPC names typed out as string literals at each call site. Those names have to match exactly what the client registers, and a typo or a rename on one side would fail silently. The sending side should use the same shared names the rest of the protocol relies on, so the two sides cannot drift apart.

Right now the three outgoing calls pass hard-coded strings to peer.m_rpc.Invoke: "TerroritySmellatory_Snapshot" for a snapshot that fits in one message, "TerroritySmellatory_SnapshotPart" for each piece sent from the Outgoing sender, and "TerroritySmellatory_Result" for request replies. The payload side already goes through Protocol (Protocol.PartBytes, Protocol.WriteResult), so the names are the odd ones out. If the receiver registers against constants in Protocol while these stay as literals, any future rename silently breaks delivery. That kind of break throws no compile error, and for replies it would at most produce the logged warning.

I'll switch each call to Protocol.RpcSnapshot, Protocol.RpcSnapshotPart and Protocol.RpcResult. Since no other file changes alongside this, those constants probably already exist in Protocol, but I still need to check that their values equal the current literals, so the wire names stay the same for older clients. Nothing else changes: the small-versus-chunked branching, the timeout reset and the try/catch around the reply stay put. A test should check that each constant holds the expected string and that the client registers handlers under the same constants.